Saved game state does not reliably load back. An unencrypted save fails to read, apparently because loading tries to decrypt it anyway. A null dictionary, including a null string dictionary, produces a save that no longer reads cleanly. A save with many entries that have short keys is rejected as having an invalid entry count. Saving any mix of the four dictionaries, encrypted or not, should load back equal to what was written, with a null dictionary coming back empty. Stats and the key-value store both depend on this round trip.

When loading, the code always calls decrypt_data_in_place on the bytes, whatever the file says. The file header records whether the file was encrypted, at FileEncryptionIndex. I want the decrypt step to follow that flag from the last header read in s_file_header. If no header has been read, it falls back to the current EncryptionEnabled setting. Then a plain file is handed on as is, and an encrypted file is still decrypted. Taking the flag from the file, not the live setting, matters because the setting can change between save and load.

The null dictionary paths are inconsistent. serialize_dictionary returns an empty array, and serialize_string_dictionary returns null. The populate side always reads a four-byte count at the section start with BitConverter.ToInt32. A section with no bytes makes it read whatever comes next, or run past the end. Returning sizeof(uint) zeroed bytes instead writes a valid count of zero, so the section loads as empty. I prefer this over adding null checks on the read side, because it keeps the format uniform.

The sanity bound in populate_dictionary and populate_string_dictionary compares the count against raw_save_data.Length / FILE_HEADER_SIZE. A header size has nothing to do with how big an entry is. With small entries, the bound rejects honest files. Each entry needs at least 2*sizeof(uint) bytes, so I divide by that. This still catches a negative or wildly large count before allocating. The tests should cover:
- a round trip of all four dictionaries, both with and without encryption;
- a null string dictionary reading back as empty;
- many entries with short keys loading without the count error.

A Stats save-and-reload test would also exercise the path end to end.